The string helpers on Typex_String and related types have hash-like names such as __n54b14bd578dfb3225e7df4e5, so call sites like the container parsing in BcServiceInfo can't be read or reviewed. Callers need readable names that say what each helper does, with behaviour left exactly as it is.

In BcServiceInfo the container is built from the first path segment. When that segment ends with "rest" it is passed to Typex_String.__n54b14bd578dfb3225e7df4e5 with "rest", and otherwise with "dev". The surrounding comment has to explain the intent, because the name says nothing. From how it is used, the helper probably strips the given suffix. The call-site edit here is only the rename to WithoutSuffix. The same kind of opaque helpers show up across the codebase: a string intern helper used when building Identifiers, an object-reference constructor from a type and a reference, and property lookup and removal on property lists.

I'm renaming the helpers themselves to descriptive names rather than wrapping them in aliases, so there is one name to search for. That means every call site moves at once: parsers, the JSON readers, comparison code and McpObjectAddress. The argument order and the rest/dev choice stay untouched. I still need to check how WithoutSuffix behaves when the segment doesn't end with "dev". A test should pin that "xrest" gives "x", that "xdev" gives "x", and that the existing results for other inputs stay the same.